Several UI tests each hand-build a fake shell program and then poll for its output file. The add-in link test also reads that file as soon as it exists, even if nothing is written yet. It should reliably get the recorded arguments, shared with the other tests.

Today the setup writes an `xdg-open` script into the temp folder that runs `echo "$@" >> opened`. It makes the script executable by starting `chmod`, then puts the folder first on PATH. After `PerformClick`, the test pumps until `File.Exists(opened)` for up to 2000 ms and returns the trimmed text, or null. The wait condition is too weak. The shell creates the file when it opens the redirection, before `echo` writes anything, so the test can see an empty file and return an empty string instead of the address. The web channel test already guards against this by waiting until the file is also non-empty, and it repeats the same script-and-chmod boilerplate.

Rather than patch the condition here and leave copies drifting, I'll move both pieces into the shared `Ui` test helpers. One helper writes the fake program; the other waits for non-empty content and returns it trimmed, or null on timeout. Then I'll call them from both tests. I'll keep the 2000 ms limit for this test and drop the usings for `Diagnostics` and `Threading` that it no longer needs. The web channel script switches from `"$1" >` to `"$@" >>`. That probably changes nothing there, since it passes a single argument into a fresh folder, but it is worth a look. The tests should still pin down that the clicked item opens exactly the expected address, and that null comes back when nothing is launched.